The enquiry test for "Make Contact" covers only the first step. It opens a seeded enquiry and checks that the contacts hub appears, and it stops there. The rest of the flow goes untested: searching for the contact, opening it, pressing "Make Lead", and landing on a lead form filled in from the enquiry. Nothing checks that the enquiry and the customer end up linked to each other. That link is what turns an enquiry into a lead, so it needs coverage. The test should also leave the shared seed data untouched.

The current MakeContactFromEnquiry opens the enquiries list, taps "Ganesh", checks the detail page shows "Monthly turnover (Rs) | 150000", taps "Make Contact" and waits for ContactsMainPage. Its comment calls it the first step of E7. The remaining steps are contact search, the contact view, "Make Lead", and the prefilled LeadCreationPage. None of these run, and the test never checks the two-way link written into the store between enquiry and customer.

To check that link I have to assert on store records. Asserting on the seeded Ganesh enquiry or an existing customer would mutate shared fixtures that other tests read, such as the one that resets fathima's StatusId in a finally. So I clone enquiry 1 from PhoneSession.Store, set EnquiryId to 0 and give it distinct values: name Kumaran, LoanAmount 275000, LoanSegmentId 2, ProductCategoryId 2, LeadType 1. I do the same with customer 1005, naming the clone Kavitha. I add both under lock on the store, and I assume Add assigns a fresh id when the id is 0. That is worth checking, because the test reads cust["CustomerId"] afterwards to find the search result "# id". I also assume the added JObjects are the live records, so any changes the flow makes show up on my references. The finally removes both clones under the same lock, even when a step fails.

The cloned enquiry keeps enquiry 1's turnover, so the detail page should still show 150000. I switch that check to WaitForText, since the details may render asynchronously. The contact search uses the page's firstName field and searchContactBtn by id. I pick Kavitha so the result list holds only my clone and the tap lands on the right row.

On LeadCreationPage I check four things, and each one comes from the enquiry: Proposed Amount 275000, Product Category Working Capital, Loan Segment Trading, and Lead Status Cold. That lead status presumably comes from LeadType 1. I chose non-default values so a form that ignores the enquiry cannot pass. The mapping to display names is my reading of the lookups and should be confirmed. Finally I assert that enq's CustomerId equals cust's CustomerId, and that cust's EnquiryId equals enq's EnquiryId. Together these pin the link both ways.